The hero selection grid window, like several other UI windows in the project, keeps its per-method hotfix hook fields as static members. The method bodies read these hooks through the window instance, and C# does not allow a static member to be reached through an instance reference. The code around them also treats each hook as belonging to one window object, but a static field is shared by every window of that class. I want each window instance to own its own hooks, so the class builds and behaves the same way as the sibling windows.

GUIWndHeroSelectGrid declares sixteen XLua.DelegateBridge fields as static. There is one per hookable member: the constructor, the window lifecycle overrides (_onWndInitDone, _onShowWnd, _onHideWnd, _onReset, _onDiscard), _createItemWnd, _refreshItemwnd, ShowWin, GetHeroVisitRecommendVale, and the filtering, refresh and sorting helpers. The sibling windows use the same pattern, and there the constructor reads its hook as this._c__Hotfix0_ctor. This class probably reads its hooks the same way. A static field accessed through `this` is a compile error, and even where that access compiles, a static hook means all grid windows share one slot.

The fix that fits how the fields are used is to drop `static` so each hook is an instance field. The other option is to keep them static and rewrite every access to go through the type name. That would mean touching every method body, and it would keep a shared slot that the instance-style checks clearly do not expect. Making the fields instance members keeps the method bodies as they are and gives the hooks the per-object meaning the accesses already assume. The same change has to happen in GUIWndHeroSelect, GUIWndHeroManualListItem and the guild windows (daily goals reward, donate, flag), so that they all stay consistent.

One thing changes with this. An instance hook starts as null on every new window. That includes the constructor hook, which is read as soon as the object is built. Anything that installs hotfixes by writing these fields will probably need to target instances instead of the type. That code still needs a look so no registration quietly stops applying. The field names stay exactly as they are, so any lookup by name keeps matching.

A test should first check that the class compiles. It should then check that with no hook set, each method runs its own C# body, and that setting a hook on one grid window instance does not change how a second instance behaves.